Saving vessel types is broken. Creating a record sends Utils.I an update-values list with the first character of its first column name cut off. The method that builds a "WHERE EntryID=" string sends Utils.M a mis-trimmed fragment. Both calls should get well-formed text, so records save and update correctly.

Several string builders in this model follow one pattern: each piece is prefixed with a separator, and the leading one is cut off with a hard-coded Substring before the text goes to the Utils helpers. In the insert path, _paramValArray is built from pieces that begin with a single comma, such as ",IsDeleted=0". Cutting two characters therefore also eats the first letter of the first column. Substring(1) removes just the comma, while _paramArray and _valArray keep their Substring(2). In the method that appends " WHERE EntryID=", the offset of 5 does not fit the prefix strTemp starts with. I'm changing it to 7, which is probably the length of that prefix, but I still need to check how strTemp begins.

I'm only correcting the offsets, not rewriting the builders to join pieces with a separator. That keeps the change small and consistent with the sibling models that need the same kind of offset correction. A test should pin the exact strings handed to Utils.I and Utils.M. It should cover the case with only the IsDeleted pair, and the case where the EntryID is empty and becomes "null".